Some local variables in the shop UI build code have cryptic names, such as `editBtnT` for the Edit button and `md` for the wallet scroll content. A reader has to puzzle out what each one holds. The names should say plainly what they refer to, and behaviour must stay exactly the same.

In the store toolbar setup, the Edit button returned by `ShopUi.CreatePlainButton` sits in a local called `editBtnT`. The trailing "T" is unclear. The name is only used to grab its `gameObject` into `_editButton` and to find the `TextMeshProUGUI` child for `_editLabel`. I'll rename it to `editBtn`. The wallet page has the same problem: its scroll content is `md`, and a comment opens by explaining that name. So this is a naming cleanup across files, not a fix. The alternative, adding comments next to the cryptic names, keeps the confusion where the variable is actually used.

The rename is purely local, so the toggle handler, the 52×24 size and the 12f font stay as they are. All I need to check is that every use of the old name in the method is updated and that `editBtn` doesn't collide with another local in that scope. Nothing new needs a test. The existing behaviour should hold: `_editButton` and `_editLabel` still point to the button and its label, so `ToggleEdit` can still update the text.